The Android view code in SyreTo passes raw -1 and -2 as layout sizes wherever it adds a child view. A reader has to remember that these mean "match parent" and "wrap content", and a -1 is easy to confuse with a real pixel value. A few spots also keep throwaway locals, and some files carry an unused `Thing` alias. The screens should look and behave exactly as they do today, but the layout code should say what each size means and drop the leftover clutter. That matters because these views are edited often.

In this view, `AddView` is called on the scroll view, the content stack and each child with bare integers. The scroll view gets -1, -2. The content stack inside it gets -1, -1, with left and right margins of `Constants.Padding`. The logo, the two description labels, the markers image and the markers description label each get -1, -2 and quarter-padding margins. The comments already describe these values in words, as wrapping the scroll view's height to its content and spreading items half a Padding apart. The numbers themselves say nothing. The two image setup blocks also store the downscaled image in a local `scaled` and then assign it straight to `view.Image`, which adds a line and a name for no reason.

Nothing is broken here. The problem is readability. Android uses -1 for MATCH_PARENT and -2 for WRAP_CONTENT, so I can write `LayoutParams.MatchParent` and `LayoutParams.WrapContent` and get the same numbers. Because the values are identical, the runtime layout does not change. I prefer the framework's own named constants to adding my own. The hail size view already calls `LayoutParams.MatchParent` with `30.dp()` when building a `RelativeLayout.LayoutParams`, so this matches code that is already there. Inside a class derived from an Android view, `LayoutParams` probably resolves to `ViewGroup.LayoutParams` and its constants. I still need to check that each file resolves the name without ambiguity, for example where the outer type has its own nested `LayoutParams`.

For the images, I inline the `Downscaled` call into the assignment. The target size stays at dp(width * 0.75f) by dp(height * 0.75f), and the `AspectFit` scale mode still follows. Order and behaviour do not change.

Other views need the same treatment so the codebase stays consistent. The title-and-field rows, the toggle row and the location row keep a width of 0 with weight 1 for their title labels, because 0 is a real size, not a sentinel. Their wrap-content and match-parent arguments become named. The menu overlay's shared `FrameLayout.LayoutParams` and its container sizes change the same way, and explicit sizes like dp(200) and dp(360) stay as they are. Those files also declare `using Thing = System.Action<...ILayout>`. It looks unused, so I can drop it, but I should confirm nothing refers to `Thing` before I do. In the hail size view, the temporary locals for number labels, marker lines and the sizing object can go. The badly named `hailSizeLabelBack` params should be renamed after the view it lays out.

Since this is meant to be a pure refactor, a test should show that the layout params each child ends up with are the same as before. That means the same width and height values, the same margins and the same weights, plus a scroll view height that still wraps. A quick build and a look at each screen should turn up any name that does not resolve.